When the camera pitch has reached its ±70 limit and the player keeps dragging further that way, all camera turning stops, including the horizontal turn from the same drag. Pitch should stay clamped, but the drag should still turn the view sideways.

Right now, in the vertical drag branch, when xRotateValue is already at or past -70 (dragging up) or 70 (dragging down), the code returns from the whole method. That skips the rest of the handler: the assignment of rotateVec3.x and probably the yaw handling that follows. So a diagonal drag made while pitch sits at the limit does nothing. The early return was meant to block only the pitch step, not the entire update. I'll invert each check so that the pitch step runs only below the limit, and let control fall through to the shared code after it. I won't clamp the value here, because the comment says pitch may overshoot by one step, and I want to keep that.

The test should first drag straight up far enough to reach the pitch limit. It should then make a drag with a big horizontal part while pitch is still at the limit, press a key, and check that the player's radar heading has moved into the expected range, which shows that yaw still turns.